The local variable names in the trigger setup methods (applyAutomaticInternalTrigger and applyDioTrigger) contradict what they hold. setupOutputTriggerCmdOff holds a TrigTranSourTimer, a timer trigger source, and nothing in it is "off". setupOutputTriggerStatCmdOn holds a SourToutStatOff, which switches trigger output off, not on. The same mix-up exists on the input side. Anyone reading or changing this trigger setup is misled about what is being sent to the instrument. The names should describe the commands they hold, and the runtime behaviour must stay exactly the same.

In both applyAutomaticInternalTrigger and applyDioTrigger, each method builds three command objects for the bias channels and three for the monitor channels. For the bias channels these are an arm command, a trigger-source command and a trigger-output-state command, and their Channel is set together for each channel before they are written to Context.Cuios[nFrame]. The arm command differs between the two methods: the automatic method uses ArmTranSourAint and the DIO method uses ArmTranSourDio2. The trigger-source command is a TrigTranSourTimer in both, and the trigger-output-state command is a SourToutStatOff. On the monitor side the matching types are TrigAcqSourTimer and SensToutStatOff.

The problem is only in the names. The timer command is called "...TriggerCmdOff", although it selects the timer as the trigger source and has nothing to do with "off". The output-state command is called "...TriggerStatCmdOn", although its type makes it switch trigger output off. A maintainer who reads only the Write calls would conclude that trigger output is being switched on, which is the opposite of what happens. That is a real hazard when someone later tries to change trigger behaviour.

My fix is to rename the locals to match their types. setupOutputTriggerCmdOff becomes setupOutputTriggerTimerCmd, and setupOutputTriggerStatCmdOn becomes setupOutputTriggerStatCmdOff. The input-side pair gets the same treatment. I considered the other reading, that the names show what was intended and the types are wrong. Changing the types, for example to an "on" state command, would change what is sent to the hardware. Nothing here supports that, so I keep the commands and fix the names. The arm command names, setupOutputArmCmd and setupInputArmCmd, are already accurate and stay as they are.

These are local variables, so the rename touches only their declarations, the chained Channel assignments and the Write calls inside each method. The types, the order of writes (arm, then trigger source, then output state) and the per-channel frame lookup all stay exactly as they are. The comment in applyAutomaticInternalTrigger about the command objects being reused, so the Channel must be set before each set of writes, still holds. The chained assignment has to keep all three targets, or a command would be written with a stale channel from the previous loop iteration. The assignment spans two lines, so I need to rename carefully in both. The "Main Trig settings" code further down applyDioTrigger probably uses different locals, but I should check it for the same naming pattern.

Related files in this area have the same kind of misleading names, and they are worth fixing alongside this one. A writer obtained from repo.Get is called measureTimeReader. The copy returned by Magnify is called srcWnx. A pulse-parameter snapshot is called interlaced, and its comment says it deliberately shadows a field. An interop alias is AgB2900AInterop although it points at the TelbeTo models. Each of these is a pure rename too, and each needs its comments kept consistent, such as dropping the shadowing remark once the local no longer shares the field's name.

No new behaviour needs testing. A test would pin down that the sequence of commands written per frame stays the same before and after the rename. For each bias channel that sequence is the arm command, TrigTranSourTimer and SourToutStatOff, and for each monitor channel it is the arm command, TrigAcqSourTimer and SensToutStatOff, each carrying the current channel. A recording fake for Cuios could capture that, if such a test seam exists. I would need to check.